The client install routine creates a temporary delegate variable whose only purpose is to be passed once into the extraction call. This adds noise to an already dense install path. It should read more directly, and installation behaviour must stay exactly the same.

Right now, in the install flow, the code creates `Action<Entry> record = extracted.Add` and then passes `record` to `Extract(archive, staging, meta, record)`. Nothing else uses `record`. It is a one-use alias placed between the progress report and the staging-path comment, and it makes a reader stop and look for a second use that does not exist. I want to pass the method group `extracted.Add` straight into `Extract`. Assuming `Extract`'s last parameter is an `Action<Entry>`, C# converts the method group implicitly, so the delegate target and the call order stay the same. Entries are still recorded into `extracted` as each one is extracted.

The conversion depends on `extracted` being a collection whose `Add` takes an `Entry` and returns void. If it were a set whose `Add` returns bool, the old explicit typing would have failed in the same way, so the method group works wherever the variable did. No other change is needed. A test should confirm that after a successful install `extracted` holds every archive entry, and that the cleanup paths that read `extracted` still see it filled when a later step throws.